The configuration class has a public property named mIpLaborShort. The m prefix is this codebase's convention for private fields, so the property reads like a field and clashes with neighbours such as IpLabor. It should follow the normal property naming. The form and the tests should keep working against the renamed member.

The test reads the saved configuration back and compares it with an expected array. The last element is gelesen.mIpLaborShort, which is expected to be "http://localhost:9999". That property takes mKonfItems.mIpLabor and returns the part before "//infoBoxWebService/MCSinfoBoxService.svc". Its name is the odd one out. Public members here are plain, like IpLabor, User and BitRate, and the m prefix is kept for backing fields like mKonfItems.mIpLabor.

I could keep an obsolete alias so old callers still compile. But the callers I can find are the form (txtServer read and write), a comment in the test setup, and this assertion, so a straight rename is simpler. While I'm in the getter I'll drop the stray doubled semicolon. This test only needs the member name changed, and the expected values stay the same. It still checks that the short form strips the service path and returns the scheme, host and port. A project-wide search for any other user of mIpLaborShort is still needed.